The timeline's drop-down calendar is driven through single-letter members such as v() and a(theme), so the code that keeps it in step with visual-style and theme changes is hard to read or check. It should call members whose names say what they do.

In this file, the drop-down calendar is touched in three places. After a format style gets its visual style, and again after the format styles are updated, the code calls dropDownCalendar.v() when the calendar exists. When the ThemedArea.DropDownCalendar case is applied, it calls dropDownCalendar.a(theme). Nothing here shows what v or a does. I read v as refreshing the heading and a as setting the current visual style. The calls in the other file support this: that file already uses a(...) for both the theme flag and the visual style, and is moving to the ThemeEnabled and CurrentVisualStyle properties.

So I call UpdateHeading() and assign to CurrentVisualStyle. I keep the null checks around the heading refresh. The themed-area case still has no null check. I keep it the same, because this is only renaming. The calendar class itself has to expose these names, and every other caller has to move to them. A test should check that changing the visual style or the theme still updates the calendar's heading and style as before.